In the direct-damage effect, the damage amount read from the source is held in a local named just `num`. This makes the sign handling around the health change hard to follow. The local should have a name that says what it holds, so the effect reads clearly. Behaviour must stay exactly the same.

Right now the effect reads `source.Get(458753UL)` into `num`. It builds a `StatusValueOperation` on 458952UL with `-num` and applies it to the target. Then it reports `-ActualDelta` in a `DamageEffectFeedback` tagged "DirectDamage". The comments already explain the two negations. The bare name `num` makes the reader work out that it is the requested damage, not health or a delta. Renaming it to `damage` makes `-damage` read naturally as "reduce by the damage" and sets it apart from the actual loss reported later.

This is a rename only. The operation, the parameter ids, the feedback arguments and the early return stay as they are. So there are no new edge cases, and existing tests of direct damage, including clamping where the actual loss is less than requested, should pass unchanged. The aether-leech calculation has the same kind of vague locals, so I'm renaming those too for consistency.